The OperationInfo converters are declared against the wrong type. Their CRM-facing side uses ZenreTix.Services85.OperationInfo, so a ZenreTix.CRM.Services.OperationInfo, or an array of them, cannot be converted with ToServices85, and FromServices85 does not give back the CRM type. Both directions should work with the CRM OperationInfo type so callers can translate between the two models.

Right now ToServices85 extends ZenreTix.Services85.OperationInfo and FromServices85 returns that same type, and the array overloads do the same. Inside the ZenreTix.Services85.Converters namespace, the unqualified OperationInfo probably also resolves to the Services85 type. If so, both sides of each conversion are the same model, and the CRM object never binds. The fix is to qualify the CRM side as ZenreTix.CRM.Services.OperationInfo in all four signatures: the single-object and array forms of ToServices85 and FromServices85. I keep the fully qualified name rather than adding a using directive, because a using would bring back the ambiguity with the unqualified OperationInfo. The sibling converters (CustomCommand, MailMergeTask, Favourite, PluginUrlResponse) get the same correction, so the whole set stays consistent.

The method bodies stay as they are. A null input still returns null, and the array forms keep length, order and null entries. The encoded strings still pass through untouched. Any body that builds its target with the old type still needs a look so it matches the new return type.

Tests should pin down four things: a round trip through both directions keeps the operation key and the encoded texts exactly, null maps to null, an empty array maps to an empty array, and an array with null elements keeps them at the same index.